The home-delivery food menu page's code-behind still carries leftover state: fields for app options, a POS order, a POS order master and a public list of submitted products, plus imports for converters, multi-POS services and view models it no longer needs. This clutter hides what the page actually depends on. The page should keep only the state and imports it really uses.

Today the FoodMenu_HomeDelivery_Loc page declares mAppOptions, mOrder, mPOSOrderMaster and a public mSubmitProducts list, and imports namespaces such as the converters, the Prinevo application models, the MultiPos and OrderPOS models, the MultiPosOrders service and view model, CLUBAPP.Static, and a Growl alias. The page keeps lastTappedItem and its command and control imports. The order work is moving into view models (the order list, order detail and table QR view models), so I believe these fields and imports are dead weight. Simply marking them obsolete would keep the misleading coupling, so I would rather delete them outright.

The risky piece is mSubmitProducts. It is public, so another class could read or assign it. I still need to search the project for it before removing it. The private fields and the using directives are easier: the compiler will flag any leftover use in this file. The Colors alias and the Syncfusion imports stay. There is no behaviour to pin down with a test. The check is a clean build, then opening the home-delivery menu and confirming that tapping items still works.